In the SqlDAL data-access classes, local variable and parameter names are misleading. In ComboSupply, the supplier list table sits in a variable called SupplyType, which reads like a type name. The code should use clear, consistent names so it is easier to read and maintain. Behaviour must not change.

ComboSupply calls GetSupplyList("") and stores the result in a local named SupplyType. If All is set, it adds a "全部" row with id 0. It then binds the table to the ComboBox with ValueMember "id" and DisplayMember "Name", and selects the last item, or -1 when the list is empty. The name SupplyType reads like a class or enum rather than a DataTable of suppliers. The same pass over the SqlDAL classes also renames parameters such as master or sender to what they really are, and inlines temporaries that only get returned.

Here I can't bind the result directly, because the table is changed before binding when All is true, so it has to stay in a local. I'll call it dt, a short name used for a DataTable local elsewhere in the layer. The change is local to the method body, so no callers need updating. Nothing observable changes, so a test only needs to confirm that ComboSupply still adds the "全部" row with id 0 when All is true and still selects the last item.